When a screen in either scene shows the one-button notice dialog (GeneralUtil.GeneralNotice), its OK button is not registered as a dialog button the way the two-button confirm and try-drive dialogs are. Whatever relies on that registration cannot press it, so that flow stalls at the notice. The OK button should be handled like the other dialog buttons.

The static partial class Scenes registers dialog buttons with DialogButton(path, buttonName, handlerName). Right now it covers the two-button confirm dialog under "GeneralObj/GeneralButton" (EnsureButton with OnClickEnsureButton, CloseButton with OnCloseButton) and the try-drive offer under "TryDrive/TryDriveObj". The one-button notice lives under "GeneralObj/GeneralNoticeFrame" and is not registered, so when it opens nothing reacts to its OkButton. The fix is one more DialogButton call for that path and button, placed beside the confirm-dialog entries with a short comment. I wire it to OnClickEnsureButton, the same handler name the confirm dialog's EnsureButton uses. I am assuming the notice's script exposes that name, and I still need to check that against the component on GeneralNoticeFrame.

I do not add a second handler or special-case the notice elsewhere, because DialogButton is already the general mechanism this class uses for dialogs. The comment says the notice appears on screens of both scenes, so one registration should probably cover both, but I still need to check how registrations apply per scene. A test should open a notice in each scene and confirm that OkButton resolves, invokes OnClickEnsureButton and closes the dialog.